The selection and grouping code cannot treat drawing objects through a common contract for "is selected", "is a group member" and "parent". There is also no way to copy a drawing object without the copy sharing brushes, sizes or bindings with the original, so editing one can change the other. Drawing objects should satisfy those contracts and offer a fully independent copy.

Today `DrawingObject` has `IsGroup`, `ParentID` and `IsSelected` as plain public properties. Selection and grouping code that wants to work against the new `ISelectable` and `IGroupable` interfaces cannot use them yet. Adding `Implements` clauses to the existing properties is the smallest fix: the backing fields, the `Browsable(False)` attributes and the getters and setters stay the same. The class declaration also has to list both interfaces, and I still need to check that nothing else in the hierarchy already implements those members. While I am in the `Name` setter, I am passing "Name" to `MyBase.Set` as the named argument `propertyName:=`. That makes it plain that the string is the property name and not some other optional parameter of `Set`, whose signature is probably changing or ambiguous.

For the independent copy, the existing copy routine that ends in `Return Copy` probably hands over reference members such as brushes and sizes as they are. Writing a member-by-member clone for every subclass would drift as properties are added. Every object already round-trips through `DrawingSerializer`, so `DeepCopy` exports the object to XML inside a one-item list, imports it back and takes element 0. That gives new instances of everything the serializer writes, and nothing the serializer skips. It may also keep the ID and `ParentID`, so callers such as paste or batch printing probably need to reassign IDs. A test should show that changing the copy's brush or size leaves the original unchanged, that the concrete subtype survives the round trip, and that `IsSelected` can be set through the interface.